The network device base code no longer builds against the current shared libraries: some type names are ambiguous and some calls use forms the build now rejects. It needs to compile again so the device configuration features can ship, with no change in behaviour.

In this file, `GetProductListByInstallRestriction` returns `IEnumerable<Obledex.PLC.Common.Interface.DescriptionFile.IProductInfo>`, but it declares its local `catalogList` as `List<IProductInfo>` using the short name. That short name probably no longer binds cleanly, most likely because more than one `IProductInfo` is in scope. Rather than shuffle `using` directives and risk breaking other references, I qualify the local's type fully so it matches the return type exactly. Further down, `_functionCardBox.SlotChangedNotify(...)` is called as if it were a method. I switch it to an explicit `.Invoke(...)`, the same form sibling files now use for `ChangeRedundancyEventNotify` and `IoAllocationSettingWhenPowerOnChanged`.

The explicit `Invoke` keeps the current semantics, including throwing if the delegate is null. I deliberately avoid `?.Invoke`, because that would quietly drop notifications. Other files need matching fixes: the `using static` for `ExternalExecute`, `IndexOf` in place of `Contains` with a comparison, `out` in place of `ref`, and qualified names. A test should pin down two things. First, a slot change still raises the notification carrying `FunctionCardPhysicalPortId`. Second, the catalog filtering per `ModulePosition` returns the same products as before.